When the account activation form is in the phase for requesting a new activation code, pressing submit does nothing. It only toggles the busy indicator, and no new code is ever sent. Users whose code expired or never arrived are stuck. Submitting in that phase should actually send a fresh activation code.

The submit command switches on the current phase. For Phase.RequestNewActivationCode it returns RequestNewActivationCode(), which is just Observable.ReturnUnit(). It emits at once, the inner subscription sets currentlyExecutingSubmitAction back to false, and nothing reaches the server. The method's own doc comment says as much: clicking in this phase only toggles the busy flag. Resubmitting the account details is probably what triggers a new code, and SubmitAccountDetails(model, activationCodeExpirationDate) already does that. So I'll point that case at it and delete the stub, instead of writing a second request path that would drift away from the first one.

The sibling view model has the same switch and the same empty stub, so I'll fix both. I still need to check that SubmitAccountDetails resets the expiration date and moves the phase to the right place when it runs from this phase. A test should show that submitting in the request-new-code phase makes the account-details call and that the busy flag clears once it finishes.